The display form's grid lets the user sort rows by clicking a column header. After a sort, editing a cell or deleting the selected row can change or remove the wrong element of the underlying table, because the row position no longer matches the element's index. The display tests should prove this works after a sort. The file tests should also cover three cases: saving before any table exists, loading a file whose first line has the wrong type for the table, and loading a completely empty file, both into an existing table and into none.

The display test currently builds a table of four elements and checks that the grid shows four rows and that element 1 holds 42. It never sorts the grid. Every edit or delete it could make therefore uses a row position that happens to equal the table index. The fix in the form now takes the table index from the first grid column in `DGW_Zobraz_CellEndEdit` and `Tl_Odstranit_Click`, and it renumbers that column after a removal. My test has to make row and index diverge for that fix to be exercised at all.

To do that, I sort the grid descending by the value column, so 42 (table index 1) is in row 0. I call the begin-edit handler, put "77" into row 0, and call the end-edit handler. Then I assert that element 1 is 77, which a row-based edit would not produce. Next I select only row 0 and click delete. 77 must be gone from the table. Ordering the grid rows by column 0 must then give exactly the table's values. That last check does not cover the renumbering, though: stale indices in column 0 would keep the same order and contents. Delete only runs when a row is selected and the table has more than one element, and both hold here. I drive the private handlers through the existing reflection helpers rather than simulating real mouse input.

For saving, I add a call to `UlozDoSouboru(null)` after the normal save, to stand for pressing Save before anything has been inserted. The test only requires that this call does not throw.

For loading, the `Nacti` helper currently uses `File.WriteAllLines` on the split string. For an empty input that still writes a line terminator, so the file is never truly empty. It also always ends the file with a newline. I switch the helper to write the text with '|' replaced by '\n', so the file content is exactly what the test describes. With that, I can pin down three things. First, "2.5|5" loaded into the int table adds only 5: the mismatched first line is skipped, not treated as fatal. Second, an empty file adds nothing, so the table reads "1|3|4|5". Third, loading an empty file with no table passed in leaves the result null rather than creating an empty table.